In the example host's test world, every content block has to remember to register its new prefabs with ZNetScene itself. Each block does this in its own way: counting children, building explicit lists, or adding one at a time. Forgetting it leaves prefabs that the scene can't find. Registration should happen automatically for every prefab the world creates.

Right now the world setup adds all children of the hidden prefabs root to the scene's m_prefabs in a single pass after the base items, pieces, stations and the player prefab are built. Later optional blocks each do their own registration. Carried records the child count before it creates its items and appends the newer children at the end. Plantings does the same with Skip. EpicLoot and the Path of Valheiman block list their objects by hand. AccessPrefab adds its one prefab explicitly. All of this is fragile. A missed object, or one created outside the counted window, silently goes unregistered.

The Prefab helper is probably where items and pieces end up, since they are parented under the prefabs root there. If Prefab adds each new object to ZNetScene.instance.m_prefabs, every path is covered. The ZNetScene component is created before ItemDrops and the other builders run, so instance should already be set. Then the bulk AddRange goes, along with the Children extension, the per-block bookkeeping and the now-unused System.Linq imports. I still need to confirm that nothing else appends the same prefab a second time. A test should check that GetPrefab resolves items from Carried and the other blocks without their own registration code.